When an act has no report row (mcodp is 0), or its expertise type is 6 or 7, building its expertises fails. The placeholder event lookup is tied to a hard-coded year, 2015, and unrelated sank data. It can return no row and throw, and an act with no expertises also crashes. Each expertise should get a placeholder event for its own case and the act's date, with no failures.

Right now, in this branch, info1 selects TOP 1 from sank where YEAR(DATE_REPORT)=2015, grouped by DATE_REPORT and IDCASE. Each expertise object is passed in as the Dapper parameter object. The query takes no parameters at all, so it returns some arbitrary 2015 row unrelated to the expertise. If there is no 2015 data, Single() throws. Later, the mcodp == 0 block calls Expertises.ElementAt(0), which throws when the act has no expertises. I'll turn the query into a parameterised SELECT with no FROM. It returns literal 'PolicyNumber' and 'Diag', a money zero for fp_tp, @date_rep for the three dates and @idcase for Id. I'll pass an anonymous object with expertise.ForeignId and date_2. That always yields exactly one row, so Single() is fine.

I could have kept reading sank and filtered by IDCASE. But a missing row would still throw, and the later code overwrites most fields anyway, so a synthetic row is simpler. I need to confirm that date_2 is the act's start date in scope here and that ForeignId matches the case id. For the clearing block, I'll add a check on act.Expertises.Count > 0. Tests should cover an act with mcodp 0 and no 2015 sank data, and an act with zero expertises. They should check that each Event.Id equals ForeignId and that the dates equal date_2.